The code-list panel and its list spell the WPF window type through a private alias, `CWindow`, where everything else just says `Window`. This makes the capture code harder to read and search. Both files should use the plain type name, with no change in behaviour.

Today `CodePanel` and `CodeList` each alias `System.Windows.Window` as `CWindow`. That alias appears in several places: as `CodePanel`'s base class, in the optional `owner` parameter of the static `Show`, and in the `Func<CWindow?>` that `CodeList` keeps so that an ask like "Open this link?" can be modal to the overlay. The reason for the alias is unclear. It was probably a guard against some other `Window` type. Each reader has to resolve it mentally, and a search for `Window` misses these uses. The type itself never differs, so writing `Window` directly is simpler than keeping or renaming the alias.

I'll drop the `CWindow` alias line in both files and write `Window` wherever it was used. The other aliases (`WpfControl`, `Rectangle`, `Size`, `Brushes` and the rest) stay as they are. I still need to confirm that plain `Window` resolves to `System.Windows.Window` in both files, through a namespace import or a global using. I also need to check that nothing in `BelsaRel.Capturing` or the imported namespaces makes the name ambiguous. Both files change together so the owner type is spelled the same way in `CodePanel` and `CodeList`. Callers of `Show` are unaffected because the parameter type is identical. The thing to pin down is mainly that the project builds. A quick check should confirm that `CodePanel` still derives from `System.Windows.Window` and that the link ask still opens modal to the overlay.